ItemEnemy carries small readability problems. The bullet-outcome callback takes an opaque single-letter parameter, `v`, and two expressions carry casts that add nothing: `as Animator` on a generic `GetComponent`, and a `(float)` on a clip length. The parameter should read meaningfully and match the naming used for the same callback in the player and spell code. The redundant casts should go, with behaviour unchanged.

ItemEnemy's `CallBackFinishSpell` receives a `BulletCallBack` named `v` and compares it with `BulletCallBack.Head` to decide whether to stop the shoot sound early. The same callback signature flows from ItemSpell's `CallBackBullet` through `CallBackFinish` into both ItemPlayer and ItemEnemy. I'm renaming the parameter to `outcome` across those files at the same time so the name stays consistent. Renaming a parameter doesn't touch subscriptions, because the delegate only cares about the types.

Two small cleanups fit in the same pass. `GetComponent<Animator>()` already returns an Animator, so `as Animator` does nothing. `(float)` on `dataSound.sound.length` is probably redundant too: the player comment speaks of a 1.2 s clip, and `length` is likely already a float, as it is on a Unity AudioClip. I'll confirm the type before dropping the cast. If it is a double, removing the cast would break the assignment to `timeSoundIn`, so the compiler would catch it either way. None of this changes behaviour. The only check needed is that the project compiles and a head hit still cuts off the shoot sound with its remaining time.